The screen/frame scale conversion helpers in GUIScript are more verbose than they need to be. Each of GetFrameScaleX, GetFrameScaleY, GetFrameScale, GetScreenScaleX, GetScreenScaleY and GetScreenScale stores its result in a local variable only to return it on the next line. This adds noise to a class that is already long and makes the conversions harder to read at a glance. I would like these methods tidied so the formula is the whole method body, with identical results and no change to any caller.

Today each of the six conversion methods computes a value, assigns it to a local named after the result (lFrameScaleX, lScreenScale and so on), and returns that local. The float versions scale a frame value by mFrameSize against paramSlopeScript.aScreenWidth or aScreenHeight, or the reverse. The Vector3 versions do the same per axis and set z to 0.0f. The locals carry no extra meaning: they are never reused, logged or inspected. They only stretch each method and make the reader track a name that exists for one line. That is the whole motivation, so this is a readability cleanup, not a fix.

I will return each expression directly and keep the arithmetic exactly as written: the same operand order, divide-then-multiply, and the zero z component. Changing the evaluation order, for example multiplying by mFrameSize before dividing by the screen width, could shift float rounding. It could also look like a behaviour change to anyone comparing results, so I leave the formulas untouched. I also considered expression-bodied members. They would be more compact, but I don't want to assume the project's C# language level, and the file keeps the brace style, so plain return statements are the safer choice.

The method signatures stay the same, so nothing else needs to change. Edge cases such as a zero screen dimension or a zero mFrameSize component behave exactly as before, because the expressions are unchanged. If there are tests, they should confirm that each method returns the same value for representative inputs. In particular, GetScreenScale(GetFrameScale(v)) should round-trip x and y, and the z component should stay 0.